In the collections tree window, merely selecting a category node switches the displayed collection content right away. Selecting a node should only mark which category is chosen, so that actions such as Add work on it, without changing what is shown on its own.

At present the window handles the tree's selection change. Whenever the newly selected TreeViewItem carries an EntityDataTypes value in its Tag, it calls PreWindowManager.Instance.CollectionVM.ShowContent with that type. Nodes without such a Tag are ignored. So every click or keyboard move onto a tagged node drives the view model, which is the side effect I want gone. Add_Click reads tree.SelectedItem and its Tag by itself, so it does not rely on this handler and keeps working.

The simplest fix is to drop Tree_SelectedItemChanged completely rather than guard it with extra conditions. Selection then stays plain WPF state. The XAML probably wires SelectedItemChanged to this method, and that attribute has to go too, or the markup will not compile. I also need to check whether anything else expected ShowContent to fire on selection and now needs another trigger. This is UI code-behind, so I will verify it by hand. Selecting nodes should leave the content unchanged, and Add should still act on the selected type.